In the handler that keeps the drive view model's disk list in sync with the mounted-disk collection, the event-args parameter is named `b`, which is unclear and against the usual convention. It should be named `e`, the standard name for event arguments, so the handler reads like every other event handler.

OnDisksCollectionChanged reacts to changes in the manager's disk collection. On an Add, it locks DisksList and wraps each new DiskMounting.MountedDisk in a CloudDriveViewModel before appending it. Every other action rebuilds the whole list. The NotifyCollectionChangedEventArgs parameter is called `b`, which says nothing and does not match the `e` convention readers expect for event arguments. I'm renaming it to `e` and updating every use in the body: the Action check, the NewItems enumeration, and probably the non-Add branch further down. I can't skip any reference or it won't compile.

This is purely a readability change. The handler signature only changes its parameter name, so subscribers and the event wiring are unaffected, and behavior stays identical. No new test is needed. The existing behavior is what matters here: adds append in order, and other actions rebuild the list to match the manager. A successful build plus any current tests covering that behavior are enough.